The recall-setup command is checked as the bare number 40 in several sensor command handlers, while other commands use named codes such as Display.ASSIGN_DISPLAY_2. Replace the magic number with a named code, so the checks are readable and stay consistent if the code ever changes.

In this handler the dispatch tests cmd.cmdCode == 40u to enter the branch that recalls a stored setup or resets it. Later, after the display assignment may rewrite cmdCode to Display.ASSIGN_DISPLAY_2, it skips Qcontroller.EnqueueToSensor when the code is still 40. The same bare literal sits in two other handlers, written there as 40 rather than 40u. Nothing says what 40 means except a comment. I want a RECALL constant on PowerSensor, next to where the other command codes probably live, and I will use it in all three handlers so they cannot drift apart. Its type must match cmdCode, which is probably unsigned given the 40u here, and its value must stay 40.

This is a rename only, so behaviour must not change. A test should check that a recall command still enters the recall branch. It should also check that such a command is never enqueued to the sensor, while a command rewritten to ASSIGN_DISPLAY_2 still is.